The view code still refers to the stock GrapeCity SpreadGrid types. Examples are the Excel namespace and a local typed as GcSpreadGrid, even though the screen's Spread control is the project's custom grid. The view should work against the custom spread type so it builds and behaves consistently with the rest of the client.

In this view, the edit-check routine copies this.Spread into a local declared as GcSpreadGrid, then reads ActiveRowIndex from this.Spread and checks this.MeisaiView. The Spread control is probably now a GC_CLIENT_CUSTOM.KSpreadGrid. Sibling files also move to custom members, such as ColumnHeader instead of ColHeader and Row instead of SpreadGridRow, so keeping the base type here either fails to compile or loses the custom members. I am typing the local as GC_CLIENT_CUSTOM.KSpreadGrid rather than casting at each use. The file imports GrapeCity.Windows.SpreadGrid.Excel twice, and both can go because nothing in the file appears to need them. That still needs a build to confirm.

Other views need the same treatment, so I will still check them. They may carry leftover aliases such as Point and Range, SpreadSheetColors statics, or the CIC alias, and some will need a using for GC_CLIENT_CUSTOM. A compile of the whole client is the main check. Beyond that, a test should confirm the check still returns true early and still reads the active row on an empty MeisaiView.